The status functions that check connections against limits (load ratio, MPP current, open-circuit voltage and MPP voltage) declare their connection parameter by the bare type name `Verschaltung`. Across the project, references to the connection and combination types are being switched to their full names under `Galnelio.Auslegung`. These bare references can resolve to the wrong type or become ambiguous, so they should point explicitly at `Galnelio.Auslegung.Verschaltung`. Callers should keep passing the same objects, and every status value and limit should stay exactly as it is today.

This module part contains the limit-checked status helpers: getLVStatus, getMppStromStatus, getLeerlaufMitStatus, getMppSpannungMitStatus_Fehler and getMppSpannungMitStatus. Each one takes a connection as its first parameter, declared simply as `Verschaltung`. Each returns a Tuple of a Decimal and a Boolean and passes back the limit through the ByRef pGrenze. Name resolution is the only thing wrong with them. Their bodies compute values and compare them with limits, and I have no reason to touch that.

The other ModPVscout parts are being moved onto the full names `Galnelio.Auslegung.Verschaltung` and `Galnelio.Auslegung.Kombination.Data`. That covers the optimizer discard loop, the sort comparer, the battery assignment loops, the cable route state and the PV storage simulation loop. Once those callers iterate `Galnelio.Auslegung.Verschaltung` objects and hand them to these helpers, a bare `Verschaltung` here is risky. It may resolve through an import to a different type with the same name, or the compiler may report it as ambiguous. Probably a second `Verschaltung` exists or is about to exist in another namespace, which would explain the whole sweep. Writing the full name keeps the signatures tied to the same type the callers use.

I could fix this with an Imports alias at the top of the file, or by relying on the project-level imports. Either would keep the odd name resolution hidden, and neither matches what the other files are doing. Spelling out the namespace in each parameter is explicit and consistent. It also has no effect on how the bodies call methods on p_Verschaltung.

I change only the parameter types of these five functions. Names, ByVal/ByRef modifiers, the other parameters and the return types stay as they are. I should check the rest of this file for any remaining local variables or casts that still use the bare `Verschaltung`. I should also check any overloads elsewhere that might now clash or stop matching. The battery loops write the type as `Galnelio.Auslegung.verschaltung` in lower case. That is fine in VB because identifiers are not case-sensitive, but it is worth keeping consistent. A related constructor change in `Galnelio.Datentypen`, where p_pl_PL becomes optional, is separate from this work.

This is a compile-level change, so the main check is that the whole project builds without ambiguity errors. Beyond that, a test should call each status function with a known `Galnelio.Auslegung.Verschaltung`, MPP index and temperature. It should then assert that the returned Decimal, the Boolean permission flag and the pGrenze value are unchanged from the current results. That shows the behaviour of these functions stays the same.